When a property-change event mixes properties owned by this device with properties owned by other devices, this device currently applies all of them, including the ones that belong to others. It should apply only the properties it owns, for both new and updated properties, so devices stop picking up each other's settings.

Right now the handler unhooks PropertyChanged and then asks whether any entry in args.NewProperties has an OwnerUid equal to this.Uid. If one does, it loops over the whole list and applies every entry. The same happens for args.UpdatedProperties, which go through ConfigureUIPropertiesFromPlugin. The comment says this plainly: ownership is decided for the batch as a whole. So one owned property in a mixed batch is enough to pull foreign properties into this view model. The foreign ones can share a name with one of ours, and then they overwrite our values.

The fix I want is to filter each loop with the same OwnerUid == this.Uid predicate. I'll leave the outer Any checks where they are. Now they only act as a cheap early exit, and they might guard other work inside those blocks that I still need to look at. I'll also rewrite the comment so it describes per-property ownership. A test should send a mixed batch, once as new properties and once as updated ones, with both entries using the same name but different owners. It should check that only the owned value lands.